The map monster-attack test makes its troll attackable by granting the level 2 hunting research just before the hunt starts. Because of that, it never checks what a player sees when tapping a monster whose level they have not learnt to hunt. We want the test to use an account that can hunt only level 1 monsters. Tapping a level 2 monster should show the "attack needs knowledge" message instead of attack buttons, and a level 1 monster should still offer the energy-limited attack. This pins down the research gate as well as the energy rules.

Right now the test sends an rsc.add granting MonsterHunting2 at level 1 together with the hunt event and a single level 2 troll at 126,340, and waits until WorldLocations holds one entry. After that, tapping 126,340 yields a WorldMonsterLocationAttackButtonsBlock, and the test goes on to check the energy rules: the strong attack's two hits need 60 energy while the hero has 40. Since the research is always granted first, nothing ever covers the case where the account lacks the research for a monster's level.

I want the account to stay at level 1 hunting only, so I drop the research grant. The hunt's troll entry becomes level 1 with the same 30 energy per hit and 1000 max health. I place two monster locations in kingdom 7: a level 1 troll at 126,340 and a level 2 troll at 128,340, each with mh 800 and mti 5, and the wait condition becomes two world locations. Tapping 128,340 should produce exactly one WorldMonsterLocationNotHasResearchOrClanBlock, and its Text should equal Language.InvadersReport_Dialog.ForAttackNeedKnowledge. Then PanelManager.CloseAll() clears the way before I tap 126,340, where the rest of the energy test runs unchanged. I still need to confirm what makes level 1 hunting available to this account. It may come from the shared setup in OpenTheMap or JoinBjornsAlliance, or level 1 may need no research at all. If the fixture doesn't already provide it, that belongs in the other files.

One edge case matters. The gate has to depend on the location's own lvl and not only on the event's monster list, because both trolls share mid 3. The test should show that the same monster id at two levels gives two different panels. The blocking message must be the knowledge text and not a clan-related one, and the level 1 troll must still go through the full energy check.